In the parameters maintenance screen, the Transferir button should bring in a date's sale using the installation form that flag 22 (SiePdv) selects. Today that is not verified: the test only checks that the button is enabled, so a broken click path would go unnoticed.

In the menu "7777" test, the parameters maintenance test opens frmAvt_ManParametros from "ParámetrosToolStripMenuItem". It asserts that AltaLocToolStripButton1 is disabled and that TransferirToolStripButton is enabled. Then it sets SyteRia.mSistemaAutorizado to False, reopens the form, and expects Transferir to be disabled. The enabled check passes even if clicking the button fails or opens the wrong screen. Transferir is meant to pull the sale of a chosen date through the installation form that flag 22 (SiePdv) decides. The test should follow that path.

Instead of only reading Enabled, I click the button with PerformClick inside MenuPrueba.Esperar. The test waits for frmAvt_InstVenta2 to appear and passes an empty callback. That pins down which form opens under the flag value active in this test, and it still fails if the button is disabled, because the click then does nothing. I probably also need to check how flag 22 is set up in the test data. If the data changes, the test may pick the other installation form. The disabled case after setting mSistemaAutorizado to False stays unchanged.